In one task, the a1 answer is wrong. The c1, c2 bounds are class numbers, but the query compares them against pupils' heights, so no pupil ever matches and a1 is always 0. a1 should be the average height of pupils whose class falls in [c1, c2). Otherwise the task's expected answer does not match its statement.

Today a1 filters pupils by c1 <= c.Height && c.Height < c2 and then averages Height, with DefaultIfEmpty so an empty selection gives 0. c1 and c2 are class bounds in this task, but they are tested against Height. With pupil heights in the hundreds and class bounds probably in single digits or low double digits, the filter is empty and a1 collapses to 0 every time. The fix is to filter on c.Cls while still averaging c.Height. The a2 query, bounded by h1 and h2 on Height, is already correct and stays as it is. DefaultIfEmpty stays too: when c1 >= c2 the half-open range is empty and a1 should still be 0 without throwing.

The same class-versus-height mix-up appears in related tasks, in the IsAboveC1/IsBelowC2 helpers and in a query with hard-coded bounds, so those need fixing as well. A test should recompute a1 as the average Height over pupils with c1 <= Cls < c2, including an empty-range case that gives 0.